When a tutorial stage's hints finish, every camera in the switch-off list gets turned back on, including ones that were off before the hints began. In the tutorial scene, that means the results camera appears during the race. Cameras should return to exactly the state they had before the hints.

The manager collects the active cameras into SwitchOffCameras and allocates _switchCameraState with one bool per camera. The comment there says the array records which cameras were enabled. But on the way back, TutorialCameraSwitch(true) ignores the array and sets every camera's enabled to true. A camera that was deliberately off, like the results camera during the race, comes back on after each stage's hints. The fix is to restore each camera from _switchCameraState[i] and to correct the comment, which currently describes the wrong behaviour. I'll keep the existing loop. I still need to check that the false branch really writes each camera's enabled value into the array before disabling it. If it doesn't, everything would now stay off.

A related bug is in TutorialZoneEntered: any collider fires the stage. It should only fire when _comparison is the player. A playthrough test should check two things: stages 2 through 11 are announced with the player at each zone, and the results camera is never enabled.